Several test classes each carry their own private copy of the same small helper that formats how a message panel's text appears in the rendered screen dump. The same is true of other text helpers, such as reading row names or flattening the dump. These copies drift and clutter every file. The tests should share one definition of each, reachable from the common play harness, so that a change to how messages render is made once. No test's expectations should change.

This store test file defines a private static Message(text) that wraps the text as Message: "…" with escaped quotes. It builds expected substrings for Assert.Contains against what play.Run returns. The tutorial tests carry a byte-for-byte identical copy. The puzzle-editor tests keep their own Rows and Flat parsers of the same dump. Play already exposes static helpers, such as Play.Form used here for the promocode post, so it is the natural home.

I am moving Message onto Play as a public static, with the identical format, and deleting the local copy. Each call site then becomes Play.Message(...): the drone purchase, the container purchase, the empty-promocode prompt, and the refused-code message taken from the server's Response. I am choosing Play over a separate utility class or a base test class. Callers already hold Play and use its statics, and a base class would force an inheritance change on every fixture. Keeping the exact string format matters. Callers like the tutorial test append further dump text after the message ("\n    Yes: (button)…"), so any change to quoting or spacing would silently break those checks.

The other files change along with this one. The tutorial tests lose their copy. The editor tests switch to Play.Rows and Play.Flat. A search-tests Post helper moves to a flat key/value params list fed through Play.Form. Nothing new needs a test. The existing assertions should pass unchanged, which shows that the shared helper formats exactly as the old local ones did.